The curve fit form's raw data tab and its configurations column look wrong. Above the grid, the edit, graph and raw-data-type controls, the raw data label, Create Quadratic and the optional color key have no proper arrangement. The curve fit column, with the fit type list, order, components, select buttons, Perform Curve Fit, equation and constants, is also not arranged sensibly. In the single configuration width, a pump's flow, head, NPSH and efficiency columns should all show in full. The multiple-configuration tree, with Create, Delete, the status text and Accept, needs a tidy column of its own.

Right now the designer partial class adds GRD_Data, PNL_CurveFit and PNL_RawDataTop to the first tab page. It uses Place to put the equation image in PNL_Equation, and to put the curve-fit frame, equation panel and constants grid in PNL_CurveFit. Nothing here sets the size of PNL_RawDataTop, the contents of FRM_CurveFitTo, or the contents of PNL_PumpConfigs. Those controls probably keep designer defaults and overlap or leave gaps. PNL_CurveFit has no set width, so the raw data grid gets whatever room remains, and it may be too little for a pump's columns.

I start with the width budget. SizeGrid gives a pump's flow, head, NPSH and efficiency columns widths of 60, 85, 85, 80 and 100, which adds up to 410. The single configuration form is 700 wide. If PNL_CurveFit is fixed at 250, the grid has 450, and every column shows whole. The multiple configuration width is 900, which leaves exactly 200 for PNL_PumpConfigs. I size that column to match and stack its controls inside a 188-wide strip: label, tree, Create and Delete side by side, the status label the ConfigurationStatus property writes, and then Accept below it.

I use Lay with explicit coordinates for these panels rather than Place, even though Place is what the code around it uses. The raw data top strip is not a simple flow of controls. Its second row holds labels that other code lines up with grid columns: LBL_RawData at the grid's left edge, BTN_CreateQuadratic at column 2, and LBL_OptionalColor over the optional columns. I only give them a starting row and sensible initial spots, and I make the strip 54 high so both rows fit. The first row holds the edit and graph buttons, followed by the non-Newtonian raw data type label, the two option buttons and the info button. I set those last four invisible because ArrangeForm is what decides to show them. The option buttons get 0 for width and height, which I expect Lay to treat as keep-own-size, but that convention still needs a check.

Inside the 250-wide column, FRM_CurveFitTo sits at 4,0 with a size of 240 by 236. It holds the fit type label and list, the order label and combo, the components list, the All, None and Invert buttons in one row, and Perform Curve Fit at the bottom, ending at 227. Under the frame comes PNL_Equation, 48 high at y 240, with a 40-high IMG_Equation inside. The constants grid starts at 292 and is 170 high. The texts Lay sets ("Curve Fit Type:", "Curve Fit Order", "All", "None", "Invert", "Raw Data Type:", "Optional") must agree with any text the code assigns later. I need to check that ArrangeForm and the column-alignment code move or resize these controls, and do not assume they are where Place would have put them.

Some edge cases come from the other configurations of the form. For relief valves and fluid properties, which hide pump columns, the grid simply gets more room than it needs, and that is harmless. When the raw data type row is hidden, the strip keeps its 54 height, so the empty first row stays reserved. I accept that, because it avoids moving the grid when ArrangeForm toggles visibility.

A test should open the pump form at 700 and confirm that all five grid columns are fully visible without horizontal scrolling. It should open at 900 and confirm that the configurations column fits without clipping Accept. It should switch to non-Newtonian data and check that the raw data type row appears without overlap. It should also change the curve order and confirm the equation image still fits its panel. Finally, it should resize the form and check that the alignment labels still follow the grid columns.